Several source files in the Gulliver/QuantumResi codebase carry using directives that nothing in them references. In the Activate file, and elsewhere, these dead imports hide real dependencies, slow review, and create needless coupling between assemblies. Strip the unused imports so that each file imports only what it uses. Behaviour must not change and the build must stay clean.

The Activate file imports several namespaces that nothing in its body probably uses. These are Infrastructure.CommunicationFramework.Device, CommonWpfControls.UserControls, UIFramework.WpfCore.Core.Events, DaldeVo.ApplicationLogs, ModelViews.Infrastructure and QuantumResi.UI.Workflow. I'll delete just those and keep the rest, such as UIFramework.WpfCore.Events, ModelViews, FeatureFlagServiceProvider and Microsoft.Extensions.Logging, because other types come from them. Leaving the unused namespaces in place hides what the file really depends on. It may also hold project references alive that nothing needs.

The risk is that an extension method or an unqualified type quietly resolves through one of these namespaces. Removing it would then break the build or pick up a different overload. So I'll rely on the compiler and the IDE's unused-usings analysis rather than reading by eye. The same cleanup runs across other files. Where a namespace name collides, as with Clipboard, an alias keeps the names unambiguous. No behaviour changes are intended, so the test is a full clean build with no new warnings, plus the existing suite still passing.